InvokeOnMainThreadAsync in our shared helper has to finish only once the action has run on the UI thread, and it has to rethrow any exception the action throws. Today it hands both of those to another library, so callers cannot count on them.

Outside the Normal execution context the method just awaits the action on the caller's thread. That path already behaves as we want, and I keep it with an early return. In the Normal context it awaits MainThread.InvokeOnMainThreadAsync(action). So whether the returned task waits for the async action and carries its exception depends on that library's overload, not on us. I'd rather state both guarantees in our own code than trust the library. I post the work with MainThread.BeginInvokeOnMainThread and bridge it with a TaskCompletionSource. Inside the posted lambda I await the action, then either SetResult or SetException. The caller awaits that task, and the doc comment now spells out the guarantees.

There are consequences. The action now runs inline if the caller is already on the UI thread, and is queued otherwise. Awaiting is fine, but a caller that blocks synchronously on the UI thread would deadlock if the action resumes on the UI thread after an await. That needs a look at the callers. A cancellation exception faults the task rather than marking it cancelled, though awaiting still rethrows it. A null task returned by the action ends up as an exception too. Tests should pin three things: the task completes only after the action's own await finishes, a thrown exception reaches the awaiting caller, and the non-Normal path still runs inline.